The hTextBox number-range and data-type options have been consolidated. Some of our forms still set them to the old integer-only range, or to the separate price and number types that were merged. The field groups for refusals (Emtena), net purchases (TajMKharid), purchase returns (MarKharid) and net purchase totals (TajKharid), along with the backup settings fields, need to use the consolidated options. Then every form compiles against the updated control, opens cleanly in the designer, and these fields keep behaving as they do now, without a narrower range that no longer fits the control.

In this form, InitializeComponentPart7 sets up several columns of hTextBox fields. They are hftbEmtena1 to hftbEmtena4, hftbTajMKharid1 to hftbTajMKharid5, hftbMarKharid1 to hftbMarKharid5, and hftbTajKharid5. Each one sets DataType to hTextBox.htbDataType.String and DataTypeNumberRange to hTextBox.htbNumberRange.Integer, then sets Dock to Top, DontClearWithFormClear to false and EnableRelatedControl1 to null. Apart from the range, the properties are identical from one field to the next.

The need comes from hTextBox itself. Its enumerations are being simplified. In other forms, htbDataType._Price and htbDataType.Number both become htbDataType.Numeric, and TextDataTypeNumberRange moves from Integer to All. That makes me think the integer-only range is probably no longer a value the control offers, or no longer one we should lean on. In either case, designer code that still names htbNumberRange.Integer would either fail to compile or keep pinning these fields to a range the control is moving away from. Every field in this part has to be updated the same way.

I could keep Integer where the enum still defines it, or remove the DataTypeNumberRange line and let the control's default apply. Removing the line is fragile. I don't know what the default is without checking hTextBox, and the Windows Forms designer will probably write the property back the next time the form is saved. Setting it explicitly to htbNumberRange.All matches what the sibling forms do, keeps the serialized code stable, and leaves every other property alone. DataType stays String, Dock stays Top, and DontClearWithFormClear stays false.

There are also behavioural edge cases. All of these fields are typed String, so the number range probably has little or no effect on what they accept. Widening it from Integer to All therefore shouldn't change what a user can type. I still need to check how hTextBox applies DataTypeNumberRange when DataType is String, so that widening the range doesn't loosen validation somewhere unexpected. The related read-only totals in the other form (hftbMarKharid, hftbTajKharid) are moving to Numeric with TextMaxLength 18. Whatever this form writes into them should still format correctly, and that formatting probably deserves a quick look.

Several other places need the same treatment. The remaining fields in this form, beyond hftbTajKharid5, should get the same update if they also name htbNumberRange.Integer. I'll search the whole project for htbNumberRange.Integer, htbDataType._Price and htbDataType.Number. That search covers the grid columns that use DataType as well as the composite fields that use TextDataType and TextDataTypeNumberRange, including the backup password and e-mail fields. Any code-behind that compares against the old enum members will need the same change.

For testing, the minimum is that the solution builds and that this form and its siblings open in the designer without serialization errors. I'll add a check that the refusal and purchase fields still accept and clear their values as before. Another check should confirm that the read-only totals fed from them still show N0-style figures. It would also be useful to cover how hTextBox validates a String-typed field whose range is All, so that behaviour stays fixed if the enum changes again.